The bordered panel and the advanced numeric control expose the same members under several duplicate names (Separator for the top side, BottomColor or Color2 for the inner colour, InnerControl for the wrapped numeric). Callers mix these names, which makes theming code hard to read and keeps dead aliases alive. All callers, including the order-entry form's theme and localization code, should use one canonical name per member, so the aliases can be dropped.

In the order-entry form, the theme handler paints separatingPanel through Separator, which is just an alias for TopBorder. It sets the top line with SetTopColor and the lower line through BottomColor, which only forwards to InnerColor. Localize sets the custom error header on disclosedQtyNumeric through InnerControl. The panel class carries a pile of these forwarding properties, some with unclear hashed names. Removing them breaks every caller, so each use has to move to the underlying member. That means TopBorder and InnerColor on the panel, and the numeric's InnerNumeric accessor. I keep SetTopColor because it stays on BorderSide and still sets OuterColor. That way the outer colour keeps coming from Window_SeparatorTopColor and the inner one from Window_SeparatorBottomColor.

The same rename is needed wherever these aliases are used. In this form that is the validation path reading ErrorText and the custom-error set and remove calls. Elsewhere it covers EditBarScreen, the project wizard's panels that use SetColor1 and Color2, and other forms. I still need to search the project for any caller of the dropped names. A test should confirm that after a theme change both separator lines get the same theme colours as before. It should also check that the disclosed-quantity error header and error text are still set and read through the numeric.